After a won battle, the summary screen can let the player press Continue before the looted gold and ironite have finished counting into the home realm. Continuing at that point can leave the realm's stored resources short of the loot, and the server's copy of the realm may never pick up the full amount. Continue should unlock only after both the star animation and the loot counting are done. The end-to-end battle test should also cover a real victory with loot, not only a defeat, so this path stays covered.

In BattleEndHUDPrefabItem, the coroutine that holds the continuation lock starts the resource incrementers and then spins while `!starsAnimationFinished && numberOfRunningLootIncrementers > 0`. Because of the `&&`, the loop exits when either condition becomes false. So the lock is returned as soon as the stars finish, even if loot incrementers are still running. It is also returned as soon as the incrementers drop to zero, even if the stars are still animating. The comment's intent, and the behaviour we want, is to wait for both. Changing it to `||` keeps the loop going until the stars are finished and no incrementer is running. That is the whole fix in that file.

I could move the lock release into the incrementers' completion callbacks instead. But the existing wait loop already tracks exactly the two signals we need, and only its boolean is wrong, so I'd rather correct that than restructure the coroutine. One edge case is a victory with no loot. If the counter is already zero, the `||` form simply waits on the stars, which is still correct. I should check that `numberOfRunningLootIncrementers` is incremented before the loop first evaluates, otherwise the wait could end early. That probably holds, since StartResourceIncrementers runs just before the loop.

The existing BattleTests scenario only sent a lone knight that lost. With no loot and a defeat, it could never see this race. I'm reworking it so the player trains five knights before matching and expects a victory label. I'll snapshot gold and ironite after the match cost is deducted and the defender lock is in place, then add BattleManager's GoldLooted and IroniteLooted, asserting both are positive. The inbox check stays a "DEF" report, now with stars greater than zero rather than exactly zero. The test relies on helpers like a training step and a victory-summary step, which need to exist in the player driver.

The test must pin down two things. Immediately after ContinueHome, the local realm holds exactly the expected gold and ironite, meaning nothing was skipped by continuing early. Within a bounded wait, the server state for the home realm's resources matches those same totals. The defender lock must still clear, and exactly one battle report must reach the defender's inbox.